When a clocking has already been synced from BioStar and is later corrected there (different time, T&A event or reader), the next BioStar time sync ignores the correction. The existing log entry keeps the old time, event and reader, so attendance data in LANVATIA silently disagrees with BioStar. A corrected clocking should replace what was stored for it on the next sync: its logged time, event, reader id and reader name should match the correction. New clockings should still be added as before, and re-syncing should not create duplicates.

The sync loop walks the loaded BioStar entries and, for each one, looks in LogEntryList for an entry with the same ClockSystemID. It saves the BioStar entry only when no match is found. Every loaded entry, including the skipped ones, is then flagged so the next query does not return it. A correction made in BioStar comes back under the original's nEventLogIdn, which is probably how it gets re-selected (through the modify table with its flag). It therefore arrives with a ClockSystemID that already exists locally, and it is thrown away.

The fix belongs in that same lookup. I keep the found entry rather than just testing it for null. When it exists, I copy LoggedTime, LogEntryEventID, nReaderIdn and ReaderName from the incoming entry onto it and save it. I update the existing object instead of deleting it and saving the new one, so the local row and its identity are kept, and anything that references it probably keeps working. The comment on the flagging loop also needs rewording, because it still describes existing entries as skipped.

For edge cases, an unchanged re-delivery of an existing entry now causes a save that writes the same values back, which is harmless. The reader name must come along with the reader id, or the stored name would still show the old door. I copy only those four fields, so the entry's identity is left as it is.

The test should insert a user, two readers and one event log row, then configure the BioStar field mapping and sync once. Next it inserts a TB_EVENT_LOG_MODIFY row with the same nEventLogIdn, a later time (18:30), reader 6502 and a different nTNAEvent, and syncs again. It then asserts that exactly one log entry exists for ClockSystemID 6501, carrying the new time, event id, reader id and "Back door". The test helper Epoch needs an optional minute argument so the corrected time can be off the hour.